Closing the main window while an edit view has unsaved text that is still being typed in a box does not reliably ask whether to save. The main window's close should detect that pending edit and offer the save prompt. Choosing Cancel should keep the window open and leave the same view showing.

The test opens the shell for "Ann Baker" and gets the BFPCSetupView for "Carla Diaz" through EditOf. It then focuses txtNotes and sets its text without ever leaving the box. That text probably only reaches the bound entity on validation or when focus moves. So if closing the shell checks for unsaved changes before that value is pushed, it sees nothing dirty and closes without asking. I need to look at how the form's closing path asks the active view about pending changes. The likely fix is to commit or validate the focused control before checking dirtiness, so the check does not depend on the user tabbing out first.

The test answers "Cancel" to the question raised by shell.Close(). It then pins three things: the message contains "Do you want to save your changes before closing?", the shell is not disposed, and View(shell) is still the same v instance. That covers both the missed prompt and the cancel path, which must not tear the view down or swap it out.